When an entrepreneur already holds a contact and a Р26001 document (and likewise Р21001, Р21002, Р24002, Р26002) with a Контакт element is imported, the earlier contact is overwritten. A new empty row is left at the end. The document's contact should be added after the existing ones, with the existing contacts kept unchanged.

In the Р26001 deserializer, when file26001.Документ.Контакт is present, the code calls ip.Contact.AppendTyped() and then passes ip.Contact[0].Contact to Des_Контакт.Des. On a fresh entrepreneur, index 0 is the row just appended, so the import works. If a contact already exists, index 0 is the old row. That row gets overwritten, and the row just appended stays empty. The fix is to fill the row that was just appended, using ip.Contact[ip.Contact.Count - 1]. Filling the last element is correct in both the empty and non-empty cases. I keep the existing append call and only change the target index, so nothing else about how the collection is built changes.

The other entrepreneur form deserializers follow the same append-then-fill-[0] pattern, so they need the same index change, and their comments need updating too. A test should be parameterised over all five forms. It should start with an entrepreneur that already has one telephone and import a document whose Контакт has a different number. It should then assert that both numbers appear, in order, with the old one first.